The value-node interface exposes its "type of held value" and "copy" operations under unreadable hash-like names. Callers such as the demo program and the boxing tests must call those opaque names. I want them readable as GetValueType and Copy so the API is self-explanatory.

Right now IValueNode declares Value() plus two members whose names are unclear strings, __n9aceadd9c668a7ed60ce19eb and __n30793c7efea144dd8a36d372. Their doc comments say they return the type of the held value and a copy of the node. The demo in Program prints node.__n9aceadd9c668a7ed60ce19eb().Name and node.__n30793c7efea144dd8a36d372().Value(), and BoxingTests asserts on them directly. Nobody reading those call sites can tell what they do without opening the interface.

I'm renaming the members on the interface itself rather than adding readable wrappers or extension methods. Wrappers would leave two names for each operation, and the opaque ones would keep appearing. So the change renames IValueNode's members to GetValueType and Copy. It updates the Program demo line and the BoxingTests assertions. It also updates every implementation of IValueNode, which probably includes whatever BoxingHelper.Box returns. I still need to search for those and for any other callers. Behaviour should not change. The existing test already pins the type as typeof(DateTime) and the copy's value as DateTime.UnixEpoch, so it just switches to the new names.